The start-screen tests depend on fixed sleeps such as "wait 9", "wait 6" and "wait 2" before they inspect the screen. When the machine is slow they fail, because the start button, the version box, the loading panel or the lobby shows up a little late. When the machine is fast they spend seconds waiting for nothing. The tests should wait until the state they check has actually appeared, within a generous limit, and report clearly what never showed up. That makes the start suite reliable on slow machines without making it slower on fast ones.

Right now most tests in StartTests drive the game with a fixed pause and then read the screen. The boot test waits 6 seconds after restarting the server and then looks for the start button. The guide test waits 9 seconds, then clicks start, waits 2 seconds and expects the screen to begin with "== LoadingPanel(Clone)". The returning-player test waits 9 seconds, clicks, waits 2 and looks for "PvpSelectPanel(Clone)". The version tests wait 9 seconds for the box. The timeout test waits 5 seconds after clicking Yes, 2 after clicking start, and 5 after restarting the server before it counts logins. Every one of these numbers is a guess at how long a step takes. When boot, the login server's reply or the retry runs late, the assertion fails even though the game would have been correct a moment later.

The file already has a better tool in one spot. The timeout test uses game.WaitFor with a predicate, a limit and a description to wait for "MessageBox(Clone)". I'll use that pattern everywhere. A small Started() helper checks whether GameObject.Find("Button_Start") is non-null. A Box(game) helper waits up to 12 seconds for the message box, then takes a short "wait 0.5" before "screen" so the box's content text has time to fill in before I read it. The limits go above the old sleeps (12 instead of 9, 8 instead of 6 or 5) because they are now ceilings. On a fast machine the test moves on as soon as the condition holds.

For the panels I'd rather test component presence than string-match the screen dump. I'll use Object.FindObjectOfType<PanelLoadingCtrl>() for the loading panel and PanelPvpCtrl for the lobby. That replaces the StartsWith check on LoadingPanel and the Contains check on PvpSelectPanel. I'm assuming these controller types sit on those panels. That is probably true, but I need to confirm it before relying on it.

Some fixed waits have to stay because they measure behaviour over a span of time. The "wait 31" in the guide test counts heartbeats and configs over a stretch, so it can't become a predicate. The same goes for "wait 5" while the server is stopped, and the "wait 5" after the force-update Yes that asserts the start button is still absent. An absence check has no moment to wait for, so a timed window is correct there.

In the timeout test, the final "wait 5" followed by Assert.Equal(1, logins) becomes a wait for logins == 1 with an 8-second limit. That does loosen the check. A duplicate login arriving after the count reaches one would no longer fail the test, because the wait returns as soon as it sees one. I accept this, since the aim is a reliable signal that the reconnect logged in. Adding a second wait and a recheck would bring back the delay I'm removing. The start click in that test also needs a wait for the loading panel after Button_Start. Otherwise the observer is registered and the server stopped before the login is in flight.

Each wait's description string ("the start button", "the lobby", "the version's box") should make a timeout failure say which step never arrived. The existing content asserts stay unchanged: the box text, the missing Button_No under force update, and the nick matching on relaunch. Only the timing around them changes.